The document builder for Word output still calls an old helper class and an old unit converter for runs, section breaks, tables, styles, numbering and page margins, while the project has moved those routines into separate Word, number and file helpers. Rich text chunks also name an import part type that the Open XML SDK enum does not have. I want the builder to build cleanly against the current helpers and SDK, with its behaviour unchanged, and to let callers read a file into a memory stream and write one back through the builder.

Today the builder passes almost everything to a general `Helper` class: `GetRun`, `GetSectionBreak`, `GetTable`, `NewStyle`, `GetStyle`, `CheckIfStyleExist`, `CheckIfStyleNameExist`, `GetNumberingInstance` and `CleanNumbering`. `SetPageMargins` converts each value through `UnitConverter2.ConvertToInt`. The helper routines now probably sit in a Word-specific helper (`WordHelper`) and a numeric one (`NumberHelper`), under names that say what they do, so every call site here has to follow them. `AddRichText` also asks for `AlternativeFormatImportPartType.RichText`. The SDK enum member for an RTF import part is `Rtf`, so that is the value to use.

I keep the mapping one to one and change no logic around the calls. `GetRun` becomes `CreateRun`, `GetSectionBreak` becomes `CreateParagraphSection`, `GetTable` becomes `CreateTable`, `NewStyle` becomes `CreateStyle`, and `CleanNumbering` and `GetStyle` keep their names. `CheckIfStyleExist` becomes `ExistsStyleId`, and `CheckIfStyleNameExist` becomes `GetStyleId`. The old name made the second one sound like a boolean, but the code already treats it as returning an id, or null when no style has that name. `GetNumberingInstance` becomes `GetLastNumberingInstance`, and `AddNumberingInstance` still depends on a null result when the numbering holds no instance yet. I have to confirm that the new helpers keep those null contracts. If they do not, the style check in `AddStyle` and the first-instance branch break quietly.

The margin conversion is the riskiest swap. `SetPageMargins` wraps each result in `Int32.Parse(...ToString())` and, for right, left, header, footer and gutter, casts to `UInt32`. `NumberHelper.Centimeter2Points` therefore has to return a value whose string form parses as an integer. It also has to produce the same magnitude `ConvertToInt` did, whatever unit Word expects for page margins. The name says points, and if it really returns points rather than the old unit, margins shrink with no error. I will check its return type and factor against the old converter before relying on it. A negative right or left value still wraps on the unsigned cast, and header, footer and gutter still get the converted value of 1 whatever the caller passes. Those are existing behaviours and outside this task.

I could keep a thin `Helper` facade that forwards to the new classes, which would leave this file alone. That only hides the rename and leaves two names for the same routines. Calling the new helpers directly is clearer.

The file-access methods are small wrappers: one reads a path into a `MemoryStream` and one writes a `MemoryStream` to a path. Both return the `bool` from `IOHelper.ReadFileIntoMemory` and `IOHelper.WriteFileFromMemory`, so callers can open and save without reaching for the IO helper themselves. Other parts of the project, such as header and footer assembly, are moving off their own old helpers at the same time, and any remaining callers of the old names still need a look.

Tests should pin down the following. Margins set through `SetPageMargins` have the same twip values as before for sample centimetre inputs. `AddRichText` creates an alternative-format part with the RTF content type. `AddStyle` appends nothing when the id exists, and takes the other path when the name already belongs to a different id. `AddNumberingInstance` on an empty numbering takes the null branch. A stream read through the builder and written back gives a byte-identical file, and both calls return true on success.